When a name built from a short date such as "History MACH 13/12/2026" goes through EliminateInvalidPathCharacters, the slashes stay in. The result is then treated as directories, not as one file name. The name needs every character that is invalid in a file name removed, so "History MACH 13122026" comes out.

Right now EliminateInvalidPathCharacters goes through Path.GetInvalidPathChars() and replaces each of those characters with an empty string. That set leaves out path separators, because they are legal in a path. So '/' survives, and a date-based name turns into nested folders or fails to save. The existing comment says this directly: only path-invalid characters are removed, not file-name-invalid ones. The callers probably pass a single name component, not a full path, so Path.GetInvalidFileNameChars() is the right set. It is a superset that also covers separators, ':' and similar characters.

This has one side effect. Any caller that passes a whole path with directories will now have its separators stripped. Those call sites still need checking. The method name stays as it is. The summary and the inline comment get rewritten. Null input still throws, as before. The tests should keep the null-character case and add "History MACH 13/12/2026" → "History MACH 13122026".